Attendance searches give wrong results when the chosen from- or to-date has a time in the afternoon or evening. The time reaches the search endpoint as though it were morning, so the range is off by twelve hours. The search should send the time exactly as the user picked it.

Right now, when searchModel.SrchFromDate or SrchToDate has a value, the service formats it as "MM/dd/yyyy hh:mm:ss" and sends that string as a query-string parameter. The "hh" specifier gives a 12-hour clock, and the format has no AM/PM designator. That means 15:30 and 03:30 both come out as "03:30:00" and the receiver has no way to tell them apart. A bound of exactly midnight turns into "12:00:00", which probably reads as noon on the other end. Either way the date range shifts.

I'll switch both formats to "HH" so the hour is on a 24-hour clock. Adding a "tt" designator is the other option, but that makes the output depend on culture and on how the endpoint parses it. "HH" is simpler. The null handling stays the same, and so do the query key names, which the comments say are the names the search endpoint receives. I still need to check whether other services format dates this way. A test should pin down that a midnight, a 15:30 and a 03:30 value on each bound produce distinct strings with hours 00, 15 and 03.